The store, offer-wall, reminder and share flows have no tests driving them through the game the way a player would. New test coverage for those flows should reuse the existing play helpers for starting past the tutorial, tapping, opening puzzle select and solving words, rather than copying them.

The PlayTests class already has the helpers the new tests need. StartPastTutorial starts a returning player and answers "NO" to the reminders prompt. TapAndSettle asserts that the tap hit something and then runs 30 frames. SolveTheOpenWords reads wordAnswerNoSpaces and taps the fragments. OpenPuzzleSelect taps PLAY and then Category 1. All four are private statics, so a separate test class such as StoreAndSharesTests cannot call them.

I could copy them or move them into a shared helper class, but widening them to internal is the smallest step. It keeps a single definition, and tests in the same assembly can call them as PlayTests.TapAndSettle and so on. Their behaviour stays the same. What the new tests must pin down is that the store pages, offer walls and video actually pay out. Since the new tests lean on these helpers, those checks only hold if the helpers keep settling for the same frame counts.